The issue-5 scene tests cover opening the kitchen and its tools, but several everyday flows around the kitchen and dining room are not pinned down. Nothing checks that serving a plate from the tray lands it in the dining room, that interstitials appear on the right scene switch in ads mode zero, or that ads-off mode skips ads and uses the default camera pose. Nothing covers the decoration lock opening the shop, or the Android back key in both rooms. Both room-switch buttons should also be hidden in the kitchen. These paths are easy to break without anyone noticing.

The suite already drives a built scene through the test host: it drags and taps through camera-projected points, advances time, and checks scene state, fades, ad counters and host errors. What it lacks is coverage of how the player leaves the kitchen and comes back. The fixture has no object for the dining room's own way back to the kitchen, the MoveToJuBang hint. It has no decoration lock button, no shop object on GuiJojulja, and its dining-room button list holds only the share button. So I extend the fixture first: I add the hint in front of the dining camera with its animation and collider, add a boxed DecoLockToolButton near the pan, give the GUI a shop, and put the kitchen button into sikdangButtons next to share.

Because sikdangButtons now holds the kitchen button, the existing kitchen-entry test should confirm that the whole group is hidden, not only share. I widen that assertion to cover the kitchen button's GameObject as well. Otherwise a regression that leaves the move-to-kitchen button showing inside the kitchen would pass.

For serving, I drag a plate onto the tray tool button. At that moment the plate should be parented to the tray's slotA and the "trayServe" clip should be playing. After about two seconds, both SceneLoader and GiguLoader should report the dining room. The game object should sit at its dining pose and match the dining camera's rotation. The plate should end up under the dining view's center holder, the tray slot's liquids should be cleared, the plate-deco button should be hidden, and the fade should be back to zero. Serving recurs in later tests, so a small helper that drags and then runs the same time keeps those tests readable.

The ad cadence test counts switches. Entering the kitchen, serving, tapping the hint, and serving again come to four switches. Shows should stay at zero until that last serve, then go to one, with the fade held fully opaque until the ad closes. After that the fade clears, loads reach four (probably one per switch, since the first test sees one after a single entry), and AlvafenJojulja's sceneAdCounter resets to zero. On the hint tap I also check that "ToolBackButton" plays before the kitchen loads. The ads-off counterpart sets ads mode 1 and enters the kitchen. It expects the default kitchen position, no loads, a zero counter and no lingering fade.

The lock test taps the lock and expects isShopOpen together with an active shop, plus the "PlateOnGigu" clip. It then taps the pan button and steps a couple of frames. With the shop open, no scene request may appear, which proves the tools ignore presses.

The back key needs two cases. In the dining room, Escape should fire OnAndroidBackPressed once. After 0.3 seconds the back fade should be partway in, and no scene should be requested yet. After another 0.3 seconds "Doip" should be requested, the Admob singletons should be gone, and no SceneLoader should remain. The saved time under "sysString" should fall between just before the press and now. I read it after Host.Reset, since it is probably written on teardown. With the pan open, Escape should instead close the tool. The scene should stay in JuBang, the only request should be the pan's own, and AdmobJojulja should still exist.